Choosing an image or a transcription in the advanced media list does nothing: the list hides its choice and the main window never opens the file. On Linux/Mono there is a second fault. Even when an image does open, the program does not see which folder it is in, so the media list is not rebuilt for that folder and Next/Previous keep walking the old list. Picking a file from the list should open it, and the list should follow the file's folder on every platform.

`advancedMediaList_LoadMedia` and `advancedMediaList_LoadText` in frmMain carry no `Handles` clause. Unless something attaches them with `AddHandler`, the component's `LoadMedia` and `LoadText` events reach nothing. I still need to search for such a call. If one exists, adding `Handles advancedMediaList.LoadMedia` and `Handles advancedMediaList.LoadText` would make each handler run twice. The same gap seems to run through frmMain, for example `btnImageExternalEditor_All_Click` and the `mnuMainDisplay*_All_Click` handlers, so those need the same wiring in their own files.

Inside `LoadMedia`, the folder comes from `InStrRev(filename, "\")`. On Mono the paths use "/", so `slashPos` is 0 and `mediaDir` stays whatever it was. The same hard-coded backslash is used on `mediaList(0).filePath`, so the check that decides whether to call `MediaListBuild` is skipped as well. Using `Path.DirectorySeparatorChar` in both places fixes this and changes nothing on Windows, where that character is "\". I prefer this to rewriting the logic with `Path.GetDirectoryName`. The comparison depends on `mediaDir` keeping its trailing separator, and `Mid(filename, 1, slashPos)` already produces that form. A name with no separator still leaves `mediaDir` unchanged, and I'll reword the comment from "backslash" to "separator". A Windows path written with forward slashes is still not split, just as before.

A test should place pages in a folder and open one of them as media. It should then check that the list holds the sibling images and that Next and Previous walk through them. Opening an image from a second folder should rebuild the list for that folder.